The grid layout code describes its tracks with a size type whose name and members are unclear: `x0g.Y0U`, with factories like `bstI` and `IstE` and presets like `usto` and `Gst8`. It sits apart from the `GridTrackSizeList` these sizes feed into. Reading a layout means guessing which call is a fixed size, a fit-to-content track or a proportional share. The track-size type should live in the same grid models namespace as the list and have descriptive member names. Every layout builder should read plainly, and the resulting layouts must stay exactly as they are.

In this class, three builders hand track sizes to `GridTrackSizeList` instances through the unclear `x0g.Y0U` type:
- `CreateLayout` gives `layout` a single fixed 400 track through `Oshq`. Through `nshJ` it gives it a stretching track followed by two fit tracks.
- The button row inside `CreateLayout` gets one fit track, then a stretch track and two fit tracks.
- `CreateConfigurationLayout` uses a fixed 400 track, plus a fit track and a stretch track.
- `_configurationPanel` gets a fixed track sized to `norratra.HtN.Current.bvNL() + 10d`, then a fit track and a stretch track.

`GridTrackSizeList` is already referenced here as `global::MelsaVan.Models.Grid.GridTrackSizeList`. Only its element type has a meaningless name.

The goal is to make the element type a named, discoverable part of the same grid model. I'm moving it into `MelsaVan.Models.Grid` as `GridTrackSize`. The mapping is one-to-one:
- `bstI(size, min)` becomes `Fixed(size, min)`.
- `IstE(weight, min, max)` becomes `Proportional(weight, min, max)`.
- `usto` becomes `OneProportion`.
- `Gst8` becomes `Fit`.

The arguments are not reinterpreted. The `double.MinValue` second argument on fixed tracks and the computed `bvNL() + 10d` height carry over verbatim. Because this is a pure rename, layout behaviour in this file should be identical.

For this file I'm writing the new type fully qualified as `global::MelsaVan.Models.Grid.GridTrackSize` rather than adding a `using` directive. The file already spells out `GridTrackSizeList` that way, so keeping the same form avoids mixing styles. It also avoids any chance of an unqualified `GridTrackSize` resolving against something else among this file's many imports. Another file that already imported `x0g` can simply swap that `using` for `MelsaVan.Models.Grid` and use the short names. Either form compiles to the same thing.

Order and count matter more than the names. Each array passed to `Oshq` or `nshJ` lines up positionally with the children placed in that grid. A comment elsewhere notes that changing one list without the other shifts every child. So I keep every array the same length and in the same order, converting element by element. I don't want to collapse or reorder anything while touching these lines.

The old type cannot linger, so every reference elsewhere has to move too:
- A `GridSize` property overrides a base member typed as `x0g.Y0U`. Its base declaration has to change in step, or the override won't compile.
- Method parameters such as `qyoQ` take the type and have to change.
- `List<x0g.Y0U>` locals and parameters in the settings-panel builders have to change.
- Constructors of `GridTrackSizeList` that take two arrays have to change.

The compiler will flag any straggler once the old type is gone. Further files beyond these still need a look for the same pattern.

For verification, the build passing with no remaining `x0g.Y0U` references is the main signal. A test should also pin the concrete track definitions that `CreateLayout`, `CreateConfigurationLayout` and the configuration panel produce. It should check:
- the count and order of tracks;
- that the fixed tracks carry 400 and the scale-dependent height plus 10;
- that the fit and single-proportion tracks sit exactly where they did.

That way any accidental swap of `Fit` and `OneProportion` during the rename shows up immediately.